The PropertyGrid fluent builders still take the classic System.Web.Mvc ViewContext, so they cannot be used from the ASP.NET Core wrappers that the rest of the PropertyGrid is being built on. Item editors should accept the Core ViewContext so the property grid compiles and works under ASP.NET Core.

PropertyGridItemEditorBuilder keeps the ViewContext in a readonly field and takes it in its constructor next to the PropertyGridItem container and an IUrlGenerator. Both the field and the constructor parameter are typed as System.Web.Mvc.ViewContext. The PropertyGrid widget and PropertyGridItemFactory now pass Microsoft.AspNetCore.Mvc.Rendering.ViewContext, and the type mismatch breaks the chain from item builder to editor builder.

This file names the type by its full name, not through a using directive. So the simplest fix is to change both fully qualified references to the Core type, rather than rewriting the file to use usings. Nothing else about the constructor changes. PropertyGridItemBuilder and the related builders are moving to the Core namespaces at the same time, including IHtmlContent in place of MvcHtmlString. Any call site that still hands over a System.Web ViewContext probably needs a look. A test should build a PropertyGrid with an item editor from a Core ViewContext, and check that the builder compiles and that the editor settings reach the item.